Between tests, restoring the game's static state leaves stale data behind. A static list or dictionary that starts empty and gets filled during one test is still full when the next test starts, so later tests see entries from earlier game worlds. If code swaps such a field for a new collection, restoring points the field back at the original, which may still hold old entries. After a restore, every static collection that was empty when first recorded should be empty again and be the original object. Other static fields should get their first values back, so tests stop depending on the order they run in.

`GameStatics.Restore` records each static field of the assembly and its value on its first call. On later calls it walks that list. It skips any field whose first value "is a non-empty collection", but it checks the count on the recorded object at restore time, not at capture time. A list that started empty and was filled during a test therefore now counts as non-empty and is skipped, and it is never cleared. That is the opposite of what the skip is meant for. It should only leave alone collections that were already populated when they were recorded, such as seeded tables.

The second weakness is that clearing only happens when the field still refers to the first object. When the field was replaced, the old code sets the first object back on the field without clearing it, so whatever went into it before the swap comes back. I want to record the "was non-empty" flag once, when I capture, next to the field and its value. A triple holds this well, so I'll replace the key/value pair with a `Tuple<FieldInfo, object, bool>`. On restore I skip only when that flag is set. Otherwise I clear the recorded object when it is a growable `IList` or a writable `IDictionary`, whatever the field holds now. Then, as a separate step and not as an else, I put the first value back if the field is writable and now holds a different reference.

Edge cases: arrays are `IList` but fixed-size, so they are not cleared and only get their reference restored. A null first value is simply written back. `readonly` fields cannot be reassigned, but their collection is still cleared in place, which covers most static caches. Collections that were already populated at capture are left exactly as they are.

Some test setup elsewhere still clears particular lists by hand, such as `InventoryManager.m_list_HouseInfo`, and those calls probably become redundant but do no harm. A test should fill a static list that started empty, restore, and expect it to be empty. It should then replace that field with a new list holding items, restore, and expect the field to hold the original list again, empty. It should also check that a collection seeded before capture keeps its contents.